The Day 3 shock test only presses Electric at moments when a shock is expected to register. It never checks what happens when the button is pressed before the candidate has lied, or after the final answer. The test should cover both cases and confirm that neither press adds a shock. The recorded electric count must stay at two, so stray or early clicks cannot inflate it.

The Day 3 script currently clicks Next and waits, then shows. It then waits 4, clicks Electric, waits 2, clicks Electric again, waits 2 and shows. The assertions check the two "Ow!" bubbles, that the Electric button ends up not interactable, and that Records.Last().electricCount equals 2. Because every click falls in a window where a shock is valid, the test can't tell whether the count is guarded or simply counts every click. I want one Electric click right after the first show, before the wait that leads to the lie. I also want one click after the second shock and its wait, just before the show. The second show still has to contain both bubbles and the disabled button.

The timing matters. The early click has to come before the lie, so it goes ahead of the wait 4 rather than after it. The late click comes after the last answer, when the button is probably already non-interactable. So that click tests whether the click helper respects interactability, or whether the manager ignores it. I'll keep the existing assertion of 2 and add a comment saying the extra presses count for nothing. Better ways to check the count could still come later.